The stored key for IELTS content rows includes the content kind in front of the id, so it does not match the plain `id@version` form that identifies a content version elsewhere. Rows should be keyed simply by id and version, so lookups and the catalogue identity agree.

ContentRow builds each IeltsContent with a Key of kind, a colon, then id@version. Kind is already stored in its own field, so repeating it in the key is redundant. It also means anything that looks up or compares rows by id@version will miss. BaseHashOf orders rows by Key and hashes each Key with its Hash, so the prefix also shapes the catalogue identity. I am dropping the kind from Key and keeping Kind as a separate field. I am not changing the callers to add the prefix, because id@version is the more natural identity.

This changes every key and therefore every base hash. Any stored catalogue keyed the old way probably needs migrating or re-seeding. I still need to check whether any caller parses the key or builds the prefixed form. If two kinds share an id and version, the keys would now collide, so I need to confirm ids are unique across kinds. A test should pin the key format and show that BaseHashOf is stable under row reordering.